A few methods in the DCON_Utility form code store a value in a local variable that is read only once, right afterwards. The offline module INI load flag, the COM port number parsed from a tree node label and the FAQ folder path are examples. This is clutter. Maintainers want the values used directly, with behaviour unchanged, so the code reads more simply.

Three spots each create a one-use local. After the offline INI load, offlineExist keeps the result of Document.LoadModuleINI(modID, ref tempIO) only so the next line can test it against true. In the node-marking loop, com keeps Convert.ToInt16 of infoCol[0].Substring(3) only to compare it with client.portNum. In showAbout, SupportCMDPath builds the path from Platform.GetAppPath() plus "\\FAQ\\" only to pass it to the frmWhatsNew constructor. I plan to inline each expression where it is used. Every variable is read once, right after it is assigned, so inlining keeps the same calls in the same order.

The edge cases still behave the same. The ref tempIO side effect still happens before the branch. Convert.ToInt16 still throws if the substring is not numeric. The comparison stays a short against the type of portNum. Nothing else needs to change. There is no new behaviour for a test to pin down, so checking that offline loading, port marking and the FAQ window act as before is enough.